When one of the post-import steps for a folder throws (phase bits, statistics or Htrun run-time evaluation), the folder is still marked as imported OK, and nothing about the failure shows up in the log. Afterwards the PROCESSES view lists a folder whose data may be incomplete. A failed step should be logged, and the folder should be marked as failed rather than imported OK.

After integrateFolder finishes a folder's files, the code runs three steps, each as a new Task with RunSynchronously: updatePhasesBits, InsertStatistics and EvaluateHtRunTime. Then it sets the folder's status to FileStatus.ImportedOK unconditionally. RunSynchronously does not rethrow what the delegate throws. The exception stays in the task, and since nobody keeps the task, nobody looks at it. So a failing step is silently swallowed and the status still says OK. Each step already runs to completion whether or not an earlier one fails, and I keep that behaviour.

I could drop the Task wrappers and call the methods directly inside a try/catch. But the comment and structure around this code treat these as tasks run in order, and the fault information is already on each task. So I keep the tasks in an array, run them in sequence, then look for the first one with IsFaulted. If one exists, I log its Exception and set the status to FileStatus.ImportingError instead of ImportedOK. FirstOrDefault needs System.Linq in scope, which I still need to check. I also need to confirm that the logger `log` is reachable here.

A test should make one step throw and check two things: the folder ends with ImportingError, and an error is logged. A second test should check that a folder whose steps all succeed still ends with ImportedOK.